The network context menu code still names the host type as VmomiSupport.VMODL.HostSystem. That includes the type checks on the selected inventory object, the parameter of ShowNetworkPropertyChecker, and the connection-state comparison. Elsewhere the client is moving to refer to the host entity consistently as Vmomi.HostSystem, in place of several different qualified spellings. This file should follow the same convention so it keeps compiling and stays consistent with the callers and helpers that now pass Vmomi.HostSystem. The Remove and Properties menu entries must keep their current enable and visibility behaviour for hosts and for distributed port groups.

For a distributed port group, this menu code first calls ComputeDVPgSpecificMenu. It then ANDs the Enabled state of miNetworkRemove and miNetworkProperties with "vpsD is not a host", so the permission result survives and viewing from a host switches both entries off. For a non-DVPg network it removes the remove and alarm entries. If vpsD is a host, it hands off to ShowNetworkPropertyChecker; otherwise it removes the properties entry. ShowNetworkPropertyChecker looks up the HostSystemNode and returns early when there is none. It checks ConnectionState against connected and removes the properties entry when the user lacks the Host.Config.Network privilege. Every one of these host-type references is spelled VmomiSupport.VMODL.HostSystem.

The need is a naming change. The host type is being referred to consistently as Vmomi.HostSystem across the client. Related files drop QuabeVia.Vmomi.HostSystem, Vim.HostSystem and bare HostSystem in favour of it, and one file imports it via "using static". I will fully qualify each reference as Vmomi.HostSystem rather than adding a using alias, because a plain HostSystem could clash with other imports; another file had to add a Service alias for a similar reason. That covers the two "is" checks in the DVPg branch, the "is" and "as" pair in the else branch, the method parameter, and the ConnectionState.connected comparison. The VmomiSupport.HostSystemNode cast and VmomiSupport.PrivilegeIds stay as they are.

The behaviour must not move. For a DVPg the &= has to keep its meaning. For a host the properties check must still run, and it must still return early when the node is null. Any caller passing a host into this menu code probably needs a look, to confirm it supplies the Vmomi type. A test should open the network menu from a host and from a non-host for both a DVPg and a standard network. It should check that Remove and Properties show or hide as before, including the disconnected-host and missing-privilege cases.